The DeviceScan Harmony patches no longer apply. The host application's types now sit under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. The copy-button update in DeviceScanForm and the other scan-form customizations need to attach again and compile against the renamed assemblies.

UpdateCopyButtonPatch imports _3S.ElreVia.DeviceScan. Its DiaAutoHarmonyPatch attribute targets the method by the fully qualified string "_3S.ElreVia.DeviceScan.DeviceScanForm" plus "UpdateCopyButton". The host's root namespace is now PELTELOR.ElreVia, so two things break. The using directive no longer resolves at compile time. At runtime the string-based target lookup finds no type, and the Postfix probably never runs. Fixing only the using would leave the patch silently inert, so I change both the using and the type-name string. The GUID and method name stay the same.

The same rename has to go through every DeviceScan patch: InitializeComponent, Scan, _btInstall_Click, the ScanControl and ScanDialogModel patches, Disconnect, and the doc comments that name the old types. Other ElreVia namespaces such as Core, Controls and Utilities move too. A test should confirm each attribute's type string resolves to a real type and method, so none is left on the old prefix.